When a filter criterion has the type GruppierenBeginn and carries a FilterListe, the data access layer joins the members of the bracket with AND. Callers who build a group this way expect an OR group, the same as with Oder, FilterListe and MitFilterListe. So such queries return too few rows. A GruppierenBeginn group should be joined with OR, and the documentation should say so.

When building the WHERE condition, a criterion with a non-empty FilterListe becomes a bracket. The choice of connector depends only on whether Filtertyp is Oder, FilterListe or MitFilterListe. Every other type falls back to AND, and GruppierenBeginn is one of them. A group opened with GruppierenBeginn therefore needs every member to hold, not any one of them. My fix is to add GruppierenBeginn to that same condition, so the bracket is joined with " OR ". I prefer this to rewriting such criteria as Oder somewhere upstream. The type name stays as callers set it, and there is one place that decides the connector.

The rest stays as it is. Criteria with an empty or null FilterListe still go down the plain field path, and the grouping of consecutive simple Oder criteria is untouched. Nested lists are handled by the same recursion, so an inner GruppierenBeginn also gets OR. I also need to update the summary on _ErstelleWhere and the enum comment, because both list the OR types. Other places that interpret GruppierenBeginn probably need a look too. A test should check that a GruppierenBeginn criterion with two sub-criteria gives "(a OR b)" with both values passed as parameters, and that types such as Und still give AND.